The SalesContractEditControllerGenerated partial class does not build cleanly. Several of its partial files declare the same protected view-element fields, and some fields are declared but never used. Each member should be declared once, with no dead fields, so the tendering controller compiles and stays maintainable.

SalesContractEditControllerGenerated is split across many partial files, and each one declares its own set of protected view-element fields. In this file these are the compliance repay value table row and its cells, the radio-button div, the radio button itself, and the nested value table. _trComplianceRepayValueRow is also declared in at least two other parts, which the compiler rejects as a duplicate member. One part is not even marked partial. _tdComplianceRepayValueRBCell and _tdComplianceRepayValueFieldCell look like layout wrappers that nothing here reads.

I want exactly one declaration per member. I considered renaming the fields per file, but they name the same view element, so renaming would hide the real problem. Here I drop the row and the two cell fields and keep the div, radio button, inner table and row1, which the radio-button and value-table code probably still uses. Before removing each field, I need to check that no Initialize method still assigns it. If one does, the field must remain declared in exactly one part. The project building, with the compliance repay value section rendering as before, is the check that matters.